The search bar frame field in several of the ObvaFen views is spelled "SerachBarFrame". The typo makes the code harder to search and read. It should be spelled correctly as SearchBarFrame in every view that declares or uses it, with no change in behavior.

In this view the private Frame field that wraps the GeneralSearchBar is named SerachBarFrame. The constructor assigns it a new Frame whose Content is Search, then adds it to headerLayout. The same misspelled field shows up in the sibling views under ObvaFen.Views. One of them also registers it by the string "SerachBarFrame". Another sets its Scale and adds a swipe-up gesture to it. That last one probably resolves the name from XAML, so its markup x:Name still needs a look.

I'll rename the field's declaration, assignment and Children.Add use here. The other views, including the RegisterName string, get the same rename in the same change. Doing them all at once keeps the names consistent, and a partial rename would break the name lookup. Nothing should change at runtime. The check that matters is that the project builds. Also, any name lookup such as FindByName("SerachBarFrame") should be searched for and updated.